The test where a train left at the station a few minutes ago comes back with its sellers spells out the whole restart, boot, configure, save, backdate, restart and boot sequence by hand. That sequence should read like the other save-and-reload tests in this class, so it is shorter and any change to the reload steps lives in one place. What the test checks afterwards must not change.

Right now ATrainLeftAtTheStationFiveMinutesAgoComesAgainWithItsSellers calls GameRun.Restart to get a directory and asserts GameRun.Boot. It then sets the player's level to 3, changes world, sets the land expand level to 3, unlocks the train, calls trainModel.SetState(false, true) and saves. After that it calls SystemsTests.LeftMinutesAgo(6), restarts into the same directory and boots again. This is boilerplate, and the class already has a BootSaved helper that takes a player setup callback. I'll move the player setup into that callback and call the trainModel through the callback's player instead of DataStatic.player. The TrainModel local is then declared only after EngineHost.Run, where it is read back anyway.

The main risk is ordering. In the current code LeftMinutesAgo(6) runs after Save and before the second restart. If I put it inside the callback, it probably runs before BootSaved saves. I still need to check what BootSaved does and what LeftMinutesAgo writes, to be sure a save doesn't overwrite the backdated time. The assertions must stay exactly as they are: train x at 0, GetMiddleState true, and two LimitShopWorkerUse objects. A correct refactor has to leave them passing.